The About window's view model still depends on the old Rhino.Licensing agent and its licence info, event, enum and method names. The rest of the shell has moved to the new licence validator, account-licence and result types, and the licensing service's methods have been renamed, so this view model no longer fits its neighbours. The About window must keep working exactly as before: show the linked licence, enable Activate only for a trial and Deactivate only for a full licence, react when validation finishes, wait for the update check, and handle activation results.

Today the view model takes an ILicensingAgent from Rhino.Licensing and keeps the linked licence in a LicenseInfo field. On activation it subscribes to OnLicenseValidationCompleted on App.Global.LicensingAgent. If ValidationStatus already equals LicenseValidationResult.ValidationSuccess, it reads the licence straight away through ReadRemoteLicenseActivationInfo. CanActivate and CanDeactivate check linkedLicenseInfo.License against LicensingMode.Trial and LicensingMode.Licensed. The activate command calls PromptForLicenseActivation, and the activation path switches on ResultCode. Loading the view and the timer tick both compare UpdateAgent.Status with CheckUpdateStatus.Checked.

The need comes from the other view models and the service class. They now take global::A.LicenseValidator in place of ILicensingAgent, and they use A.AccountLicense for licence data. The service has GetCurrentLicense, ActivateProLicense and ActivateCurrentPCWithProLicense, and its results expose Code rather than ResultCode. This file still names the old members, so it has to follow. The sibling ExceededSubmissionWarningViewModel already injects global::A.LicenseValidator, so I will match that.

I could add a thin adapter that keeps ILicensingAgent alive on top of the new validator. That would leave two vocabularies for the same thing, though, and the siblings have already dropped the old one. So I retype things directly. The constructor parameter and field become global::A.LicenseValidator. The field, the LicenseInfo property and the event handler's parameter become global::A.AccountLicense. The subscription and unsubscription move to LicenseValidated, and the prompt call becomes ShowActivation. Both licence reads become licensingService.GetCurrentLicense(). The switch reads activationResult.Code, and I keep the ResultCode case labels. Once nothing else in the file refers to Rhino.Licensing, I drop that using.

The enum comparisons are the delicate part, because the new type and member names say nothing about their meaning. The success state becomes global::A.UF.B. Trial becomes global::A.JF.C and Licensed becomes global::A.JF.B. The update check also compares against global::A.UF.B. It still needs a look whether UpdateAgent.Status really has that same type and whether B is its "checked" state. If it does not, the About window would either wait forever or fill in the update info too early. Swapping the two JF members would also swap which button is enabled, so I will confirm the mapping against how the service sets License.

Some behaviour has to stay exactly as it is. The handler gets the same method name, so the unsubscribe in OnClosing still matches the subscribe, and the early return before it is unchanged. The handler still marshals onto the UI thread. With a null linked licence, both CanActivate and CanDeactivate still return false. A null result from ShowActivation still leaves everything alone. Reading the licence right away still covers the case where validation finished before the view attached. Other places that build AboutViewModel, whether the container or factory registrations, probably need to supply the new validator type too.

A test should pin down a few things. CanActivate should be true only for the trial licence mode, CanDeactivate only for the licensed mode, and both should be false with no licence. If ValidationStatus already reports success at activation, LicenseInfo should be filled from GetCurrentLicense without any event arriving. Raising LicenseValidated should update LicenseInfo, and after closing, a later event should not touch the view model. Finally, the update-info population should run only once the update agent reports its checked state.